The search property list properties report fails while reading rows. It breaks when a property has no description, which is NULL in the database, and when a group of properties belongs to a list name that cannot be matched to a known list. The report should load these rows without error instead of aborting.

The row reader calls reader.GetString for the "property_description" column with no check. A NULL description therefore throws, and the whole report aborts. A description is probably optional metadata, so I will map NULL to a null Description and keep the rest of the row as it is. FlushProperties assigns the collected properties to currentList.SearchProperties whenever properties is non-null. currentList comes from ModelResolver.FindByName, and I expect that call can return null when no list in propertyLists matches listName. In that case the assignment throws a NullReferenceException.

I will guard the assignment on currentList as well, which drops an orphaned group. The alternative is to create a placeholder list, but that would invent data the report does not actually have. The comment describing FlushProperties needs updating to say the group is assigned only if its list was found. Tests should cover a NULL description producing a null Description with the other fields still filled, and an unmatched list name that no longer throws and leaves the matched lists intact.